The cMonoBehaviourEx base class carries two public helpers that nobody needs: one for detaching a single observer and one for moving the object to a world position. I want them taken out so the base class exposes only what subclasses really use, and stays smaller and clearer.

cMonoBehaviourEx currently offers DetachObserver, which removes one entry from m_Observers, and SetPosition, which just sets transform.position. SetPosition adds nothing over writing transform.position directly. DetachObserver overlaps with ClearObserver for code that drops all observers at once. My understanding is that callers either clear the whole observer list or set the transform themselves, so both methods are probably unused API surface. Removing them is simpler than keeping them around or marking them obsolete.

AttachObserver, ClearObserver and the virtual Notify stay exactly as they are. The risk is callers I have not checked. Before deleting anything I need to search the project for DetachObserver and SetPosition. Any remaining uses go to ClearObserver or to a direct transform.position assignment, and that work probably spans other files. The compiler is the real check here: the project should build with no missing-method errors. Observer notification should behave as before.